Each calibration form (time series, harmonic, flux, cruise, vertical profile) builds its own diagnostic object to drive its status strip and progress bar, and then passes that object into the calibration statistics routines. The calibration layer has since moved to a single shared diagnostic and a view-layer source, so these forms no longer build against it. The forms should report progress through the shared diagnostic, tied to their own status controls, and call the statistics with the current signatures so calibration works again.

Right now the time-series form builds `m_diag = new IODiagnostic(statusStrip, toolStripStatusLabel1, toolStripProgressBar1.ProgressBar, "")` in its setup. It then hands `m_diag` to `CalibrationStatistics_TS` along with the model, stations, comparison type, reload flag, 0, and the TBegin/TEnd window. The statistics code now expects `ViewLayerFactory.Source` as its first argument and takes no diagnostic. Diagnostics are a singleton, `IODiagnostic.Instance`, which is bound to a form's controls through `LinkToForm`. I link the singleton to this form's status strip, label and progress bar, and keep `m_diag` pointing at the instance. That way the existing `SetText`/`Done` calls still work unchanged. In the other forms I apply the same pattern, and the cruise and vertical-profile calls simply drop the diagnostic argument.

One catch with a shared instance is that whichever form last called `LinkToForm` owns the progress display. Forms that re-link before running statistics therefore show progress in the right place. This form links only during setup, so it's probably worth checking what happens when two calibration forms are open at once. The parameter-name fallback also needs adjusting: `Utilities.GetDescription` no longer takes the `Parameters` type argument, so it is called with just the VarID. A test should confirm that statistics run and the report opens for the TS comparison, that progress text shows up on this form's strip, and that a station with no Parameter but a nonzero VarID still gets a readable name.